Today btp_IsAssignable on the wrapped Icon type lets any exception thrown while unpacking its argument escape straight to the native caller. It should instead fail cleanly like the other entry points: report the error and return a failure code. Otherwise a bad handle can crash the boundary.

Right now Icon's btp_IsAssignable returns 1 or 0 from a single expression, GenericMarshaler.ToNotNullInstance(arg_0) is Icon. A comment says exceptions from unpacking are not caught there. If ToNotNullInstance throws, for example on a null or stale handle, the managed exception crosses into the caller with no report. The neighbouring hard-cast entry point is documented as reporting its errors, so this method is the odd one out. The same gap exists in the other btp_IsAssignable wrappers (ImageAnimator, KnownColor, the array wrappers and so on), and I am fixing them together in the same style.

I wrap the body in a try block and keep 1/0 as the success results. I add -1 as a distinct error value so callers can tell "not assignable" apart from "failed". PyInterruptContextException gets its own catch that returns -1 without calling ExchangeHost.ReportException, probably because the interrupt is already pending on the Python side and reporting it again would overwrite it. Every other exception is reported and then also returns -1. I should still check that callers of btp_IsAssignable treat -1 as an error rather than as a truthy value. Tests should pin down three cases: 1 for an Icon, 0 for some other object, and -1 plus a reported exception when unpacking fails.